The designer programs need to treat a module's registers through one shared register view: its category, designer number, value and default state, data type and enumeration items. Today the basic register class a module's definition file produces cannot be handed to that view, so the windows that share a selected module and register cannot use it. The basic register should fit that view now, even though some of its answers come later.

SlateRegisterBase today is a plain data holder: the register type, units text with "No Units" as default, units code "256", RegisterId, Value, DefaultValue and the other definition fields. The new device service holds its selected register as the designer register interface, so SlateRegisterBase has to implement it. The class probably already provides Category, Value and DataType with matching signatures, which I still need to confirm. I write the members that follow directly from existing data now. DesignerRegisterNumber parses RegisterId with its first character dropped. IsValueDefault compares Value to DefaultValue as plain strings, so "1" and "1.0" count as different. Enums and SelectedEnumItem become simple settable properties. The rest throw NotImplementedException for now, so the type compiles without my inventing behaviour: RegisterStrings, SetEnumValue, GetEnumItem, Reset, IsStringType, IsEnumType, SizeInBytes and IsSafetyVerified.

Edge cases: DesignerRegisterNumber throws if RegisterId is null or empty, or if anything after the first character is not a number. Any caller that lists registers must not touch the stubbed members yet. The new System and Strings usings are needed for the exception and SlateStringBase. A test should pin down that an identifier with a one-character prefix and digits gives the expected number, and that IsValueDefault is true only when the two strings are equal.